The movie editor's clip-insert and trim paths still test tracks against TrackType.Visual. The TrackType enum now uses a single canonical member for ordinary content tracks, so these checks no longer match it. Inserting or trimming clips on such tracks should keep working, consistent with the rest of the editor.

In this file, clip insertion fetches the target track with Sequence.GetTrack(parameterClipInsert.ToTrackIndex) and only runs its track-info logic when GetTrackType() equals TrackType.Visual. The trim check returns EditActionResultBase.SuccessResult only when the track exists and is Visual. Across the editor, the same concept is spelled several ways: Visual here, and TrackTypeVideo, VIDEO and Video in other files. Those other call sites are being moved to TrackType.Normal, so this file should use it too. I am renaming only. I am not widening either condition, and the null guard and the GetTrackCount bound in the trim path stay as they are.

Other files are also switching interpolation enum names. I still need to confirm that no reference to Visual remains anywhere before the old member goes away. A test should show that inserting into and trimming on a Normal track still takes the success path, and that other track types do not.